When no camera is tagged as the main camera, touching or clicking in the scene throws a null reference error instead of reaching the object under the pointer. Both touch and mouse input should fall back to the current camera and still raycast correctly.

Both the touch branch and the mouse branch of OnTouchEvent start by building the ray with Camera.main.ScreenPointToRay, and only afterwards check whether Camera.main is null so they can switch to Camera.current. That order defeats the fallback. When no camera carries the main tag, Camera.main is null and the first call throws before the null check ever runs. The object under the finger or cursor therefore never gets its "Capture" message, and the mouse path never reaches the view-state logic.

The fix is to declare myRay without building it, then pick the camera inside a single if/else: Camera.current when Camera.main is null, and Camera.main otherwise. This keeps the current behaviour when a main camera exists and avoids computing the ray twice. Camera.current can itself be null outside rendering callbacks, so that path probably still needs a look. A test should cover a scene with no MainCamera tag and confirm that a click and a touch both raycast without an exception.